The form's drag-offset field is misspelled as `_mousepPosition`. The typo makes the code that drags the borderless window by its panel harder to read and search. The field should be spelled correctly everywhere it is declared and used, and dragging should behave exactly as it does today.

When the user presses the mouse on Panel2, the handler stores the negated grab point in `_mousepPosition`. Panel2_MouseMove then offsets `Control.MousePosition` by that value and assigns the result to `Location`, so the grabbed point stays under the cursor. The logic is correct. The only problem is the stray "p" in the field name, which is declared in the designer-side partial class. Searching for "mousePosition" misses it, and it looks like a mistake to anyone reading the code.

I am renaming the field to `_mousePosition` rather than leaving it alone or adding an alias. It is private, so nothing outside the class depends on it. The declaration in the partial class and both uses in the event handlers have to change together, or the build breaks. The behaviour stays the same. A manual check should confirm that dragging by the panel still keeps the grab point under the cursor, and that no reference to the old spelling remains anywhere in the project.